The EstadoFacturacion enum carries many alias names for the same few values (Pendiente, Procesando, Completada, Error and others). This makes status checks hard to read and easy to get wrong. Strip out the aliases so every invoice-request status has one name. Code should keep behaving as it does now.

In this controller, the duplicate-request guard asks SolicitudFacturas whether the order already has a request that is Procesando or Pendiente. A new SolicitudFactura is then created with Estatus = Pendiente. Those two names are only aliases: Pendiente equals EnEspera and Procesando equals Facturando. Once the enum keeps only Creada, EnEspera, Facturando, ErrorFacturacion and Exitoso, the aliases will no longer compile. I rewrite the guard to check Facturando or EnEspera and create the new request as EnEspera. The underlying values stay the same, so stored rows and the guard behave exactly as before. That is why I map each alias to the name it already stood for and do not rethink which states count as active.

Other code also has to move: the facturación helper (Procesando, Completado), bank reconciliation (Pendiente), and the client status view (Pendiente, Procesando, Completada, Error). Anything else still using an alias probably needs a look, and the build will catch it. A test should confirm that a second request for the same order is still rejected while one is EnEspera or Facturando, and is allowed once the earlier one is Exitoso or ErrorFacturacion.